The desk-creation screen code uses throwaway names like `ss`, `sw` and `b` for the widget that gets pre-selected, the loop variable, and the mode and choose-state flags. Readers cannot tell what a bare `b` means in calls like `RefreshMode(b)` or `ChangeChooseState(b)`. These should get descriptive names so the intent is readable, with no change in behaviour.

When `initItemId` is non-zero, the view calls `deskInfo.InitDeskScroll()`. It then takes the first widget from `itemContainer.GetFrist()` as a default and scans `itemContainer.listObj` for a `DeskCreateUISmallpartWidget` whose `item.id` matches. It passes the result, along with `initJobNumber`, to `OnChooseWidget`. The names `ss` and `sw` hide the fact that one is the chosen widget and the other is the loop candidate, so I'll call them `chosenWidget` and `widget`. `RefreshMode(bool b)` sets `isCreateDeskMode`, toggles `createPanel` and `createBtnGroup`, and sets `CameraController.isLock = !b`. Naming the parameter `isCreateMode` makes that last line read plainly as locking the camera outside create mode. The widget's `ChangeChooseState(bool b)` gets the same treatment, becoming `isChosen`.

This is purely a rename. The control flow, the null check, the early `break` and the fallback to the first item all stay as they are. Callers pass these arguments by position, so they probably need no edits, though a quick search for any named-argument use of `b` is worth doing. The odd spelling `GetFrist` belongs to the container's API, and renaming it would ripple elsewhere, so I'm leaving it alone. No new test is strictly needed. Existing checks should still show that the matching widget gets chosen, that the first widget is the fallback, and that the camera lock follows the mode.